Render stages are written as bare numbers all over the entity code: 0x102 here, 8202, (2) | (8192), 1 << 2 and 256 elsewhere. A reader has to decode the bits and trust nearby comments to learn which pass is the depth pre-pass, which is the normal pass and which is the post-refraction pass. One literal typed wrong quietly turns a pass on or off. The stages should have readable names that every entity uses in the same way, and drawing must work exactly as it does now.

This entity sets ActiveRenderStages to 0x102, which turns on stage 2 for the bumped border and stage 0x100 for the refracting quad. OnBeginDraw returns null for stage 1, selects bumpEffect for stage 2, and for stage 0x100 binds the "RefractionSource" semantic target to SCENETEX. DrawGeometry draws the effect mesh only when the stage is 2. The shadow path calls DrawGeometry(2, …) directly, so the border mesh is what casts shadows. Each number stands for a meaning that is never named. The same numbers recur across the other entities, each written in its own style.

I want one set of named integer constants on Renderer for the stages: depth pre-pass (1), normal (2), alpha blend (4), refract (8), lighting (16), post-refraction (256) and the newer z-prepass (8192). Every literal then gets replaced by its name. An enum is the obvious alternative, but ActiveRenderStages is an int mask and every OnBeginDraw, DrawGeometry and OnEndDraw override takes an int stage. An enum would mean casts or signature changes in every entity. Plain int constants keep all signatures as they are.

This has to be a pure rename. Each stage is combined into the mask with OR and also compared by equality against the single stage being drawn, so each constant must be exactly the single bit it replaces. The mask here must still come out as 0x102. The shadow call must still pass the normal-stage value, or the gate stops casting shadows. The nearby comment still describes the mask as 0x102, which stays true. A test should check each constant's numeric value and that this entity's mask is unchanged.